Game tests leak state. A static list or dictionary that a test fills is still full in the next test when its field is not readonly. All test runs also share one player-prefs file in the temp folder, so two runs at the same time overwrite each other's saved values. Each test should start from clean statics and prefs of its own.

In the GameTest constructor, each captured static goes back to its first value. If the field is assignable, I set it again. Only readonly fields get their IList or IDictionary cleared. An assignable static list is "reset" to the same object it already held, so items added during one test stay for the next. I will clear collections whatever the field's mutability, right after the value is put back. Arrays need a guard: they implement IList, and clearing one through IList sets every element to its default. Such arrays are probably configured data rather than collected state, so they must be left as they are. Dictionaries follow the same rule as lists.

PLAYERPREFS_PATH points to a single fixed file in the temp folder. Any two test processes running at once share it. Adding the process id to the file name keeps runs apart and changes nothing else. A test should fill an assignable static list in one test and check that the next test sees it empty. It should also check that a static array keeps its elements.